Looking up SAT metadata records by UUID only returns the emitter and receiver names, so callers that need the RFCs of the emitter and receiver, or the RFC of the certifying provider, get nothing for those fields. Those values are needed to identify the parties properly. Separately, the lookup by ID fails or behaves oddly when the configured table name needs bracket quoting, while the UUID lookup already copes with such names.

The UUID lookup in SatMetadataRepository builds a query that selects only ID, UUID, NombreEmisor and NombreReceptor from the configured _tableName, bracket-quoted, filtering on UUID with single quotes doubled. Whatever maps each row into CLS_MetadatosInfo therefore never sees any RFC column. The fix is to add RFCEmisor, RFCReceptor and RFCProvCertif to the column list. I prefer that over switching to SELECT *: the explicit list keeps the projection narrow and keeps the query's intent visible. The ID lookup already uses SELECT *, but it returns a single record, so its cost matters less.

The ID lookup builds its query with an unbracketed {0} for the table name, unlike the UUID query. A table name with spaces, a reserved word or odd characters would break there but work in the UUID lookup. Wrapping it as [{0}] makes the two queries consistent. One edge case: if some configuration already puts brackets in _tableName, it would now come out double-bracketed. That would also have broken the UUID query, so it is probably not the case, but the settings still need a look.

Adding columns to the SELECT only helps if the row-to-object mapping reads them. I still need to check that CLS_MetadatosInfo has RFC properties and that the loop fills them from these column names, probably allowing for DBNull. A test should pin down that a UUID lookup fills all three RFC fields, and that the ID lookup works with a table name that needs bracket quoting.